When a room joins a SIP conference, the CONFERENCE_CREATED and CONFEREE_CREATED events and the media-control join can point at the wrong conference. They follow whatever conference is currently tracked, not the one being joined. If the tracked conference differs from the target, listeners are told about the wrong conference and media goes to the wrong session. Every step of joining a conference should consistently refer to the conference actually being joined.

In the join path, the code checks `CConferenceSessionIdCache.Instance.IsSIPConferenceCreated(conferenceId)`, so the check uses the conference passed in. But when it raises CONFERENCE_CREATED, it passes `_currentConferenceId`, and an existing comment admits the mismatch. Later, `JoinConference(conferenceId)` runs, which may or may not set `_currentConferenceId`. Then `_mediaControl.JoinConferenceCall` is given `GetConferenceIdForMediaControl(_currentConferenceId)`, and CONFEREE_CREATED also carries `_currentConferenceId`. The "may" is the cause of the bug. If `_currentConferenceId` is stale, or isn't updated for this room, the media join and both events target some other conference.

The fix is to use `conferenceId` throughout: for the CONFERENCE_CREATED event, for the media-control id lookup, and for CONFEREE_CREATED. One option would be to force `_currentConferenceId = conferenceId` before these calls. I'm avoiding that because it adds a side effect on shared state. I'd also be guessing about what `JoinConference` intends for that field. The parameter is already what the cache check uses, so it is the clear source of truth. The comment saying the join "must happen before" because of `_currentConferenceId` no longer holds, so I'll rewrite it. I'm keeping `JoinConference(conferenceId)` before the media call, since it registers the room in the cache that `GetConferenceIdForMediaControl` probably reads.

Edge cases to check: `_currentConferenceId` being empty or pointing at a previous conference while a new one is joined, and the video branch using `_currentVideoCco`. Other callers that read `_currentConferenceId` after a join still need a look. A test should join a conference while `_currentConferenceId` holds a different id. It should then assert that both events carry the joined id and that `JoinConferenceCall` receives the media-control id for that same conference.